Vehicles that sit in saved lanes do not show up, even though they should. The lane type enumeration in the HDProtocol namespace lumps a generic "lane" together with saved lanes, so the lane map treats them the same. Vehicles in saved lanes need to be displayed again.

In the lane type enum, `lane` is only an alias for `sLane`, just as `ACTIVE` is. Anything that assigns or checks `lane` is therefore really working with a saved lane. The lane map built by LaneList.GetBinTypeArr cannot tell the two apart. So whatever handling is meant for plain `lane` also hits saved lanes, and that is probably why vehicles in saved lanes end up hidden. The fix I want is to make `lane` a member with its own value, declared after `inactive`. `ACTIVE` stays the alias for `sLane`, and the other aliases stay as they are. Then the lane map can give `lane` no bin while `sLane` keeps its bin. Just changing GetBinTypeArr would not work, because the two names have the same value.

The risk is in callers that wrote `lane` but meant a saved lane. From now on they get a different value, so I still need to check every use of `lane` in the project, including switch statements and comparisons. `lane` also gets a new integer value. If these values are serialized or sent over the protocol, I need to confirm that nothing expects `lane` to equal `sLane`, and that the new value does not clash with `undefined`. A test should check three things: GetBinTypeArr gives `sLane` a bin and gives `lane` none, and a vehicle in a saved lane is shown.